In the Butterfingers effect, the local holding the launch vector for the dropped item is called `dropped`. That reads as if it were the dropped object, not a velocity, so it clashes with the nearby comment. Rename it so the name says what the value is, with behaviour unchanged.

Right now the effect gets the held item and its safe name. It builds a vector from `player.CamObject.forward * 12f` plus `Vector3.up * 4f` and stores it in a local named `dropped`. That local goes as the second argument to `held.Drop(true, ..., UnityEngine.Random.insideUnitSphere * 8f)`. The comment above the call already calls this value the launch velocity. Someone reading `held.Drop(true, dropped, ...)` could easily take `dropped` for a flag or the item itself. Naming it `velocity` makes the call match the comment.

This is only a rename of a local. The value, the random spin argument, the UI message and the Success response all stay as they are. No other code uses the local, so nothing else needs to change. I'd rather rename it than inline the expression, because keeping it named leaves the `Drop` call short and easy to read. A test would only need to confirm the effect still throws the item and reports success. I don't think a new test is worth it for a rename.